The virtual water-balance class (the "hall" group) does not yet mix the air sent to it by the other groups. It should combine that incoming air and give the resulting temperature and humidity back to the groups that draw air from it, so the exchanged air is consistent in the simulation.

Today COMETH_Bilan_Hydrique_Virtuel has only a constructor that passes the group to its base, so its Bilan_hydrique is probably the inherited one. As far as I can tell, that means the hall never accounts for the air the other groups blow into it. The groups that take air back from the hall then probably see a temperature and humidity that ignore what was sent. I want the hall to act as a mixing volume. It should call Melange_Air on its Echange_Air_Souffle and copy Meq and Weq onto the group. It should set the room temperature on Croisement_Emetteur_Rc.Rc to Teq and call Call_Broadcast_Ti_Event so that subscribers pick up the new value.

I override Bilan_hydrique and call base.Bilan_hydrique() last. This keeps the inherited balance working on the mixed values, so I don't have to copy its logic. I still need to check that Echange_Air_Souffle and Croisement_Emetteur_Rc are always set for a virtual group, and how the mix behaves when no air is incoming. A test should give two groups known air streams and check that the hall ends up with the mixed temperature and humidity, and that the groups drawing from it receive them.